The local variable names in the invoice/credit-note transaction form code are terse and inconsistent. The overdrawn-amount check uses `yr` and `l_date`. The tax-code methods use `tc` for a combo-box index. The same tax-code object is called `tax` in one method and `xtax` in two others. Readers have to work out what each short name holds, and the same concept is named differently from method to method. I want clear, consistent local names across these methods so the logic reads directly. Behaviour must stay exactly as it is today.

Today CheckAmountOverdrawn declares a NomledgerWrapper.FinancialYear called `yr`, fills it through GetSelectedFinancialYear by ref, and disposes it in a using block. Alongside it is a VDate called `l_date` from mBo.GetTransactionDate(). Both feed mPersonalAccount.CheckPersonalAccountOverdrawn to set the visibility of AmountOverdrawnButton. UpdateTaxCodeDescription reads TaxCodeComboBox.SelectedIndex into `tc`, treats 0 as "no tax code", and otherwise fetches a TaxCode named `tax` from mTaxCodeStringList to show its localized rate description. UpdateDocumentDate and UpdateTaxDate do almost the same lookup with `tc` and `xtax`. They then compare the tax code's base-date settings against Document or Tax respectively.

The problem is readability, not correctness. `tc` reads like "tax code", but it holds an index, while the actual tax code is `tax` or `xtax`. `l_date` carries a prefix style used nowhere else nearby. `yr` hides that it is a financial year. I will rename these locals to financialYear, transactionDate, taxCode and taxCodeIndex. The same concept will then carry the same name in all three tax-code methods. This matches the casing and descriptiveness cleanup going on in neighbouring files of the VInvoiceOrCreditNoteTransaction namespace, such as companyHasGroup, vatCheck and deliveryAddress.

The near-duplicate blocks in UpdateDocumentDate and UpdateTaxDate invite pulling the tax-code lookup into a shared helper. I am deliberately not doing that here. The two branches differ in which enum value they test, and UpdateDocumentDate also requires DocumentDateDateField.IsChanged(). A helper would move the using scopes and change the structure, which turns a rename into a refactor with real risk. Keeping to renames means the control flow stays exactly as it is, including the brace-less using statements, each of which governs only the single statement or if/else that follows.

The details I need to watch are mostly about scoping. The financial year and the tax code are each passed by ref (GetSelectedFinancialYear, GetTaxCode), and then the same variable is the target of a using. The rename must hit every occurrence in each method, or the code will not compile or will dispose the wrong thing. I still need to check that the class has no field or property already named taxCode, financialYear, transactionDate or taxCodeIndex. A local with that name would compile but quietly shadow the member, which would make the code more confusing, not less. The parameter `date` in UpdateDocumentDate and UpdateTaxDate, and the local `rate`, do not clash with the new names, so I leave them as they are. The licensing and jurisdiction condition around those blocks stays as it is.

Nothing outside these methods refers to these names, because they are all locals, so no callers need to change. The comments above the blocks describe behaviour rather than variable names, and they still hold. The other files in the namespace get their own similar renames, and those renames are independent of this one.

Since behaviour must not move, tests should pin down the observable results. AmountOverdrawnButton should be visible only for a new document with a non-new customer account, and its value should come from the overdraw check. TaxCodeDescriptionPanel should be empty when the selected index is 0 or the string list is null, and should show the rate description otherwise. For a Croatian legal entity meeting the licence or note condition, the base currency on VForeignAmountRateBaseAmountPanel1 should be set when the tax code's base date matches Document (for document-date changes) or Tax (for tax-date changes). The fixed tax rate should be applied only in the secondary branch.